The PostgreSQL query plan view shows wrong plan trees. Detail lines whose value has no parentheses, such as "Sort Key: a.id", are not read as properties. Instead they replace the name of the current step. Header lines like "SubPlan 1" or "InitPlan 1 (returns $0)" also overwrite step names. Child step names keep the leading arrow from the EXPLAIN text. Steps also lack a plain total cost that can be shown. The plan view should show each step's real node name, list every "Key: value" detail as a property, and give each step its total cost.

Right now GetPlan treats a line as a property only when it contains ": (". It splits on that marker and trims one trailing parenthesis. Every other line goes to the naming branch. So "Sort Key: a.id" or "Group Key: x" becomes the current step's Name, and its node name is lost. Lines such as "SubPlan 1" take the same path and rename whatever step came last. For lines with "->", the code takes a substring from nestingLevel. If nestingLevel is where the arrow sits, which looks probable, the arrow and its following space stay in the name.

I'll widen the property test to any ": " and split on that. Then I'll remove the enclosing parentheses only when the value both starts with "(" and ends with ")". That keeps "Sort Key: a.id" intact and still turns "Hash Cond: (a.id = b.id)" into "a.id = b.id". Stripping only a trailing ")" won't do anymore, because the split no longer eats the opening one. For arrow lines I'll skip two more characters past nestingLevel so the name starts at the node text. Any other non-arrow line is named only while the root has no Name yet. After that it is skipped, since SubPlan and InitPlan lines only head the steps nested under them. Those children still attach by indentation through FindMatchingLevel.

Next, the cost. Each step's header already stores "cost" as "start..total". I'll also store a "Cost" entry holding the part after "..". The plan display probably reads that name, and that still needs checking. This only applies when the segment key is exactly "cost", and it relies on ".." being present, which EXPLAIN always writes.

A test should run a sample plan through the parser. It should include a nested Hash Join with "Hash Cond: (...)", a Sort with an unparenthesised "Sort Key", and a SubPlan header with a child. It should assert that the root and child names have no arrow, that both properties have the right values, that the SubPlan line renames nothing, and that "Cost" equals the total part of the cost range.